When a connect fails (for example, the serial number is not on the network), the detector's instance is kept and still holds its work directory. Opening the factory window on that directory then fails because the directory is occupied. Users should be able to open the factory window after a failed connect. They should also be able to close the kept instance, just as they can after a disconnect.

When a connect attempt fails, the main window keeps the detector instance instead of destroying it. That instance holds its work directory until it is destroyed. The factory window creates its own instance on the same directory, and the manager's Create probably refuses with ERR_IS_OCCUPIED while the old one is alive. My fix is for the factory-window handler to release the kept instance first, the same way Close does, by calling _btnClose_Click before constructing FactoryWnd. Rejecting the factory window would be the wrong answer, since the failed instance has nothing worth keeping. In the failed-connect path I also need UpdateButtonState(true), so that Close stays available as it does after a disconnect.

In the manager test I want to pin down the underlying contract. I invoke connect (command 2) on an SN the network lacks and expect ERROR_TASK_PENDING. I then wait for EN_DETECTOR_ATTRIB_CHANGED to confirm the failure has landed. While the instance lives, a second Create on that dir must return ERR_IS_OCCUPIED. After Destroy, the same Create must succeed.